The launcher spells out the game executable's relative path, "Bin64Release/Game.exe", as a literal in several places. These include the install-directory discovery in the install service and the play/update/download button logic in the main window. If the game layout changes, every copy has to be found and edited by hand. A missed copy would make the launcher show the wrong button or fail to find an existing install. The path should be defined in one place. The install service should also get a tidy-up of naming and redundant qualification, with no change in behaviour.

Right now the install service builds the game executable path from a literal in its directory-discovery loop. That loop walks up from AppContext.BaseDirectory, looking for a folder that contains "Bin64Release/Game.exe", and falls back to the local application data folder otherwise. The main window repeats the same literal in at least four spots: the pre-launch existence check, the catch path that decides whether to show "ИГРАТЬ", the status shown when the launcher opens, and the choice between "ОБНОВИТЬ ИГРУ" and "СКАЧАТЬ" after verification. These must all agree, and nothing ties them together.

I'll move the path into a single shared setting, LauncherConfig.GameExecutable, and point every one of those call sites at it. A small helper on the install service that returns the full exe path was an option. But the discovery loop runs before InstallDirectory is settled and combines the path with arbitrary parent directories, so a plain relative-path value fits both uses. The value has to stay exactly the same relative path. Otherwise existing installs stop being detected and users would be told to download again. Other places that embed the executable name probably exist, such as launch arguments or the process start, and I still need to search for them.

While I'm in the install service, I want to fix some noise. Many calls are written as System.IO.File, System.IO.IOException, System.Security.Cryptography.SHA256 and System.Text.Json.JsonException. Meanwhile the same file already uses File, Directory, IOException and JsonSerializer unqualified, so those namespaces are imported and the short names resolve the same way. SHA256 is the one I need to confirm: System.Security.Cryptography must be among the usings, or I add it. The session store has the same pattern with System.Text.Encoding. In the API client, a local that is only returned can go.

Two names mislead. The progress throttle stores stopwatch.ElapsedMilliseconds in a variable called lastReportTicks, with currentTicks as its local. Someone reading it could take the 75 threshold for ticks, when it is milliseconds, so I'll rename both to Ms. The cache comment says LastWriteTime, but the entry is keyed on ticks, so the comment should say LastWriteTicks. In the throttling block, a long delay is declared outside the speed-limit branch, an int localDelay inside, and then one is copied into the other and cast back to int for Task.Delay. A single int declared inside the branch does the same thing. The clamp stays between 15 and 1000 ms, and the delay is only awaited when positive.

The edge cases are mostly about not changing behaviour. The Interlocked reads and writes on the renamed field must keep targeting the same field. The delay must still be computed under _rateLock and awaited outside it. The catch filters must match the same exception types as before. Those are IOException and UnauthorizedAccessException, plus JsonException in the manifest-registry block, and the retry < 3 condition stays in the move loop. The resume logic and the hash checks on the temp file keep their order and still delete the temp file on mismatch.

For tests, I'd pin down that the shared executable path equals the previous relative path. I'd also check that directory discovery still finds a folder containing it when the launcher sits beneath that folder. The button state is worth covering: "ИГРАТЬ" when files are current, "ОБНОВИТЬ ИГРУ" when the exe exists but files are pending, "СКАЧАТЬ" when it doesn't. A throttling check that a configured limit still produces delays would guard the refactor there.